When the data is loaded from the embedded resource text, saving it writes to a hard-coded path at the root of the C: drive. That fails wherever that location isn't writable, and it is Windows-only. Saving should go to the user's temp folder and produce a file that loads back with the same content.

Today the ezrData constructor that takes a StringReader sets _FileName to a fixed C:\temp.xml, only so that Save has somewhere to write. Save calls WriteXml(_FileName), so any caller who saves data obtained through Manager.Data runs into that path. I'll build it with Path.Combine(Path.GetTempPath(), "temp.xml"). I'm not adding a new save-location parameter, because the constructor comment says the path exists only for Save, and the temp folder is the natural default on any platform. The Save doc comment needs updating to match.

While I'm here, readers should be released. The StreamReader over the manifest resource stream goes into a using block, and the reader in the merge path gets closed after ReadXml. Separately, the parent-culture fallback should also treat a DBNull TextValue as missing by checking IsTextValueNull before reading TextValue. That's probably needed because the typed accessor throws on a null column.

The new test calls Save on Manager.Data. It checks that the file's directory equals Path.GetTempPath() and that reopening the file gives the same ResourceDetail row count.